The pause pop-up currently offers a "Restart" button next to "Unpause" and "Home". That lets a player throw away a run in progress from the pause menu. Restarting should instead be offered after a run ends, on the share-record screen, as a fresh run on a new track. Move the restart option out of the pause pop-up and onto the share-record screen beside "Home", and update the doc comments to match.

Right now `BuildPause` puts three buttons into "PausePopUp": "Unpause" and "Home" are wired to `guiController`, and "Restart" goes to `gameController.OnRestartClick`. `BuildShareRecord` builds the record picture, the "Share" button with its bonus icon and value, and then one "Home" button on the screen root `s`. The restart entry belongs on the end-of-run screen, not in the middle of a paused run. So I'm taking the "Restart" button out of the pause pop-up and adding it to `s` in `BuildShareRecord`, just before "Home". It keeps the same `gameController.OnRestartClick` handler. I'm not writing a new handler or reusing `guiController`, because the existing callback already does the restart. Whether it really produces a fresh track from this screen still needs a look in the game controller. I'll also fix both summary comments. The pause comment should list only "Unpause", "Home" and the toggles. The share-record comment should mention "Restart".

Order matters if the layout or lookups depend on sibling order, so I'm putting "Restart" before "Home". Any code or scene lookup that finds "Restart" under "PausePopUp" by path will break. That needs a check elsewhere in the project. A test should confirm that "PausePopUp" has no "Restart" child. It should also confirm that "ShareRecordScreen" has a "Restart" button wired to `OnRestartClick`, next to a "Home" button wired to `OnHomeClick`.